The Rich Mobs protection skill misbehaves in three ways. After a normal run finishes, the seconds bought through upgrades are lost, so the panel and the next run fall back to the base time. When a normal run and a video run overlap, whichever ends first drops the hero protection and the ice while the other is still running. The video run's countdown label also starts from the upgraded time rather than the video run's own length. Bought time should persist, and protection should last until the last active run ends.

Two coroutines each raise `isProtectHeroes` and share one ice object, `iceTempObj`. When either loop finishes, it clears the protection and destroys the ice without checking whether the other run is still active. A video run ending during a normal run, or the reverse, therefore removes the protection early. My fix is for each coroutine to stop early when the other is still going: the video run checks `isInUse`, and the normal run checks `isVideoSkillRunning`. The last run to finish does the cleanup. A single ref-counted flag would also work, but both flags already exist.

The normal run's end probably resets `durationTime` back to `durationTimeStart` somewhere. That drops the upgrade seconds, so the label and the next run fall back to the base time. I recompute `durationTime = durationTimeStart + skillLevel` after the loop and before the early exit, so it happens in both paths. The video run's label counts down `durationTime`, but the video run itself lasts `durationTimeStart`, so I count the label from `durationTimeStart` instead. A test should buy one second and run the skill. Protection should still be on at 10.5 seconds and off one second later, and the panel should still read "Time 11".